The menu purchase planner has two local variables whose names say the opposite of what they hold, and that makes the planning logic hard to read and easy to break. The requirement-overflow flag is true when no overflow happened. The budget variable called "spent" holds the budget that is still left, while the amount actually spent is tracked separately. I want both renamed to match what they mean, so later maintainers don't misread the overflow fallback or the budget checks. Planner behaviour, results and reason messages must stay exactly as they are.

In the requirement pass, `overflow` starts as true. It is set to false as soon as adding `input.Units * Target` would go past `long.MaxValue - current`. The loop only keeps going while it is true, and the early "nothing to buy" return needs it to be true. So the flag really means "no overflow happened". Anyone reading `if (overflow && requirement.All(...))` would think the opposite. In the purchase loop, `spent` starts at `Math.Max(0L, budget)`, is lowered by `pickCost` after each pick, and is checked with `cost > spent` to decide whether a dish can be afforded. That is the remaining budget. The name is confusing because `plannedPaid` right next to it is what has actually been spent.

I'll rename them to `noOverflow` and `remainingBudget`. I could instead make `overflow` mean overflow and flip every condition. But that touches the loop guard, the break, the early return and maybe the native-target fallback, and each flip is a chance to invert the logic by mistake. A plain rename keeps every comparison and branch exactly as it is. The same goes for the budget: keeping the value and renaming it is smaller and safer than changing it to count upward toward the budget.

Every use has to move together. For the flag that means the declaration, the loop condition, the assignment inside the overflow check and the early-return condition. For the budget it means the initialisation, both `cost > ...` checks, including the one guarding the emergency Cheapest re-quote, and the decrement after a pick. The line that picks the `nativeTargets` fallback sits just before the early return. I still need to check whether it refers to the flag; if it does, it has to be renamed as well. The compiler will catch any reference I miss, since the old names will no longer exist.

Behaviour doesn't change, so no new logic needs a test. The existing tests should still pass as they are. Good cases to confirm are an overflowing requirement that falls back to native targets, a fully stocked menu that returns an empty plan, and running out of budget both with and without emergency purchases.